The 8.1.x illegal-packet test cases, such as the Proprietary/7 one, have no shared validation in the helper class. Each case either judges T_terminate itself or, like the Proprietary/7 case, asks the helper for a check that does not exist there. I want a single helper check that finds the packet the tester sent and judges the transmitter's termination time. It should fail with a clear reason when the packet or the termination cannot be found. Preamble validation should also work when a caller does not state the preamble bit count.

The helper already has most of the parts. GetExpectedQIMessage finds a message by type, decoded element and expected value. GetT_terminate times the termination from a ping back to the illegal packet. Several V_1_3_2 cases repeat their own logic instead: they look for a CoilVoltage assertion after the packet and fall back to the coil-off message. The Proprietary/7 case calls objhelper.Validate812 with a named objComm argument, so I add Validate812 to the helper with an ObjComm parameter and have that call use the same name. It finds the packet with GetExpectedQIMessage, takes the first DPING whose start is strictly after the packet's dStopTime, and passes both to GetT_terminate. A new ping is the clearest sign that the power signal was removed, which is why I anchor on it.

The measurement source differs between callers: some have a bare List<Measurement>, others the QI_TesterCommCfg. I accept an object and resolve it to either one. If it is neither, measurements end up null, so I still need to check that GetT_terminate copes with a null list. There are two failure paths. With no packet, the result is FAIL with "Tester unable to send Expected Message.". With a packet but no later ping, it is FAIL with "Power Transmitter did not remove the power signal after the illegal packet". The doc comment says actualvalue -1 picks the first packet of that type, so I need to confirm GetExpectedQIMessage really treats -1 that way.

ValidatePreamble gets a default of 11 so callers can leave it out. Tests should cover: a missing packet, a packet with no later ping, a ping that starts before the packet's stop time (it must not count), and both forms of ObjComm.